Width and Height are blacklisted for this composite under the catch-all part value, which hides them on every part of the composite. The part enumeration is being consolidated, so the blacklist should target only the visual part and the file should drop its unused namespace imports.

The blacklist builder currently adds two BlacklistedItemDefinition entries, for "Width" and "Height", both with Part set to PartEnumType.All. The comment above them says this hides Width on every part of the composite, not only the root. Related code is moving to a smaller set of part values: Asset and _DIMENSIONS_ become Visual, _DATA_ becomes Domain, and DrawingBoard becomes Container. Probably the same cleanup wants these sizing properties tied to the visual part rather than to the catch-all. I am pointing both entries at PartEnumType.Visual rather than adding more entries per part, because sizing belongs to the visual side. That comment describes the old All behaviour, so it needs another look.

I am also removing the TreeViews and DisplayAreaConstraints imports. I still need to confirm that nothing in the file uses them. I also need to check that the blacklist consumer matches on Visual the way the renamed triggers now do. A test should confirm that Width and Height are hidden on the visual part, and that sizing properties on non-visual parts behave as intended now that they are no longer blacklisted by All.